The app builds its documents folder path ("ちょろめいかー" under the user's Personal folder) by hard-coding backslashes, so the path is only right on Windows-style filesystems. On other platforms it creates an oddly named folder instead of a subfolder. Path building should follow the platform's directory separator. Also, clicking the icon preview does nothing, though it should behave like the existing handler for that picture, the same way clicks on the label and the button already do.

Right now the constructor checks for the folder, creates it, and sets MyDocuments by concatenating GetFolderPath(Personal) with a literal @"\ちょろめいかー". MyDocuments also gets a trailing backslash, because output folders are formed by appending the sanitised shortcut name directly, and TempDir is MyDocuments + "temp". Where the separator isn't a backslash, that becomes a single odd folder name. I'll switch the check, the CreateDirectory call and the MyDocuments assignment to Path.Combine. For MyDocuments I keep the trailing-separator contract but use Path.DirectorySeparatorChar, so TempDir and the shortcut-name concatenation keep working without any change. Rewriting every downstream append to use Path.Combine would be a larger change. It would also risk breaking code that relies on the trailing separator, which still needs a look elsewhere in the file. I should confirm that Path resolves, meaning System.IO is imported, since the other calls are fully qualified.

Separately, the wiring section hooks button1.Click and Label.Click, but Picture never gets a Click subscription. So pictureBox1_Click, which probably exists already, never fires when the image is clicked. I'll subscribe Picture.Click to it alongside the others. A test should check that MyDocuments ends with the platform separator and sits under Personal, and that clicking the picture invokes the handler.